The loop that rebuilds value/text items from their serialized form names its local variable `addcm`. That name is unclear, and it makes the loop harder to follow and review. Please give it a name that says what it holds, a deserialized `ValueText` item. The behaviour must not change: the same conversions and the same results.

In the loop over deserializedProduct, each item's raw text is deserialized into a Models.ValueText and stored in a local named `addcm`. If its Value comes back as a JsonElement, the code re-deserializes it into valueType. If sourceType is non-null and Data is not null, Data is re-deserialized into sourceType. The item is then added to retValue. The only problem is the name: `addcm` is opaque, and readers have to trace the type to know what it is. I'll rename it to `valueText`, which matches the model type, and update every use: the null check, the Value and Data conversions, and the Add call.

This is a pure rename. The conditions, the serializer options with ReferenceHandler.Preserve, and the existing comments stay exactly as they are. One quirk carries over unchanged: the Data branch does not null-check the item itself, unlike the Value branch. I'll leave that alone and note it for a separate look. Since the variable is local, nothing outside the method needs to change. Any existing test of this conversion, covering Value restored to valueType and Data converted only when sourceType is given, should still pass without edits.